In an online game, this console host only does anything while the user types a line. It blocks on reading standard input, so when the other copy of the game sends something, nothing answers or shows it until the next command arrives. The host should answer network activity at once while the user sits idle and echo what changed. Typed commands and "quit" or end of input should keep working as they do now.

Right now Main calls Console.ReadLine in its loop, and each line is logged and passed to Commands.Execute until it returns false or input ends. ReadLine blocks, so between lines the frame loop never runs. An online peer's messages sit unhandled, and the peer may be waiting on us. I'm moving the reading onto a background thread that fills a BlockingCollection and calls CompleteAdding at end of input. The main loop uses TryTake with a 10 ms timeout. When no line comes and NetworkManager.HasNews is set, it runs "wait 0". That reuses the existing command path, so only what the news starts gets handled, no game time passes, and the changes are echoed the way other commands echo them.

I chose this over polling Console.KeyAvailable, which is unreliable when input is redirected. Marking the thread IsBackground lets "quit" end the process. The loop stops when the collection is completed and drained. PlayerPrefs.Save still runs after it. A test should check three things: news gets handled without any input, typed commands still run in order, and end of input exits cleanly. HasNews probably needs adding to NetworkManager.